The material order sheet (材料手配書の印刷), opened from the plan screen's 手配の印刷, does not work from the data the plan screen leaves behind. Its supplier grid actions (swapping two rows, setting or clearing the standard supplier) and its pass over the plan groups read and write arrays that are not the ones holding the current suppliers and plan results. So the sheet can miss plan files that exist and lose supplier edits. The sheet should use the same supplier records and the same plan-result groups (their folders and file counts) as the rest of the program.

Today the supplier routines on OrderSheetForm work against CuttingData.Suppliers and its Name, Contact and StandardFlag fields. SwapSupplierRows copies the row at Quantity into SupplierSwap(1), copies otherRow over Quantity, then writes the saved values back into otherRow, and finally calls RefreshVendorGrid and moves SecondGrid's current cell to Quantity - 1. The routine that sets the standard flag writes tahensouyotekiname into each row's StandardFlag, and the clearing routine writes "選択" into the row at Quantity. If the grid is filled from the real supplier table, none of these edits reach what RefreshVendorGrid shows. The supplier records probably live in CuttingData.F22_手配先, with the fields 手配先, 担当名 and 標準区分, and that is the array these routines need to use.

The later loop has the same kind of fault. It runs w45 from 1 to CuttingData.EntryCount, builds filePath from ExportFolder and Entries(w45).FileName, and takes amount from Entries(AppState.Mode01).Amount. The plan screen works from CuttingData.Results: its page logic in CuttingPlanForm now checks against ResultCount, and the new OrderSheetTests set up each group with ExportFolder\FolderName as its plan folder and set Results(g).FileCount = 1. So the loop should run to ResultCount, build the path from Results(w45).FolderName, and read the count from Results(...).FileCount. Entries probably has nothing in it at this point, which means the order sheet finds no groups to print.

I want to point the code at the existing arrays, not add a step that copies F22_手配先 into Suppliers, or Results into Entries, before the form opens. A copy would have to be kept in sync both ways, and edits made in the grid would still have to be written back. SupplierSwap stays as the holding slot for the swap. Its English field names are only used inside this routine, so keeping it as it is does not matter. The field mapping has to be exact: Name to 手配先, Contact to 担当名, StandardFlag to 標準区分. If Name and Contact get crossed, a swap moves a contact name into the supplier column.

Cases to watch in the swap: Quantity and otherRow can name the same row, and the three-step copy still leaves that row unchanged. Since otherRow is typed as Object, the index is converted implicitly, as it is now. In the loop, the index into the file count stays AppState.Mode01 for every pass, as the existing comment notes. I am only changing which array is read. The wider renames in CuttingPlanForm (Plans to PlanEntries, Parts to gr_tasho_col, PartCount to ResultCount) need to land at the same time so both forms agree on the array names. Any other caller of Suppliers or Entries still needs a look.

A test should build the sheet the way OrderSheetTests does: three members, a plan written into each group's folder, FileCount set to 1, and then 手配の印刷. It should pin down that every group's plan is picked up. It should also check that swapping two supplier rows exchanges 手配先, 担当名 and 標準区分 in F22_手配先. Finally, it should check that clearing the standard supplier leaves "選択" in that row's 標準区分.